The control-page tests still exercise the picture page's volume through PlayControlService. That path is going away along with several other features. The suite should cover only what remains (play/pause/resume, splice, about-screen) and its description should say so, so nothing tests dead features.

Today the class comment says the tests cover the program card, the picture page's volume, the splice page and the about-screen page. VolumeSetOnThePicturePageIsReadBack calls PlayControlService.Instance.SetVolume(35, …) and then GetVolume, and expects the ratio to read back as 35. Other tests are going in the same sweep: display echo, the device-capabilities store, the validation-result cache and the scene scale/export. So the volume path is probably being dropped from the picture page, and its methods may disappear from PlayControlService. I delete the test outright rather than rewriting it against some other volume call, because no replacement feature is meant to be covered.

I also trim the summary so it no longer mentions the volume. The play/pause/resume test stays, asserting the "identifier" sent to /terminal/core/v1/play/ plus the action. The splice and about-screen tests stay too. I still need to check whether the VolumeValue type and any now-unused usings in this file should go as well.